The item-removal handlers for the group 1 and group 2 list boxes each fetch a single selected index that nothing uses. This triggers unused-variable warnings and suggests that only one selection counts. Clean this up without changing which items are kept.

Both onRemoveItemsGroup2 and its group 1 counterpart start the same way. They build a Sequence, store getSelectedIndex() in selIndex, read getItemCount(), and loop over every index to collect the ones that stay. Since the loop body never reads selIndex, the declaration can be dropped and the code still compiles. It is dead, along with its call. It also misleads. The comment in the group 1 handler describes keeping every index that is not selected, which can mean several selections, yet selIndex hints at a single selected item. I do not want a reader to "fix" the loop to use it.

Deleting the two declarations is enough. Nothing else in the handlers depends on them. I considered rewriting the loop around getSelectedIndices, but that changes logic for no gain. A test should select several items in each list, trigger removal, and check that exactly the unselected indices remain, in order. With nothing selected, every item should be kept.